Several methods in the path and lot generation code use meaningless or misleading local names such as para, distanceo through distanceo3, _orgin and _orgind2, bettime and derp, the Zxpf family and asde/bv. Worse, in the driveway placement the variable called distanceLeft holds the distance to the right-hand target and the other way round, which makes the side selection look wrong when it isn't. I want these locals named for what they hold so the nearest-point searches, driveway routing, edge reversal, debug drawing and height trimming can be read and maintained. Generated output must stay exactly the same.

The locals I am going after sit in a handful of spots. Two nearest-path-point loops around the target search and one in the driveway builder store a squared distance in a variable called para and compare it against sqrMinDistance or lowest. The driveway builder then computes two offsets from the closest path point, targetRight and targetLeft, measures the lot centre against each, and picks a corner of the lot rectangle closest to the chosen point to start the driveway from, pushing it 10 units outward along the centre-to-corner direction. Elsewhere an edge-chaining loop flips an edge with variables named bettime and derp, a debug routine draws a square around each cell spawn point using Zxpf, Zypf, Zxps and Zyps, and a lot height trimming step blends terrainHeight toward the lot base using asde and bv.

The real hazard is the side selection. Today distanceLeft is the squared distance to targetRight and distanceRight is the distance to targetLeft, and the condition distanceLeft < distanceRight picks targetRight. That is correct: it chooses the nearer offset. But anyone reading it would assume the names mean what they say and might "fix" it into a bug. So I am naming distanceRight as the distance to targetRight, distanceLeft as the distance to targetLeft, and flipping the comparison to distanceRight < distanceLeft so it still selects targetRight exactly when that point is strictly nearer, and targetLeft otherwise, ties included.

For the corners I am using names that encode which rectangle bounds they come from: cornerMinMin for xMin/yMin, cornerMinMax for xMin/yMax, cornerMaxMin for xMax/yMin and cornerMaxMax for xMax/yMax, with matching sqrDistMinMin and so on. I considered collapsing the four nearly identical branches into a loop over an array of corners, which the repetition clearly invites, but that changes control flow and how ties are handled: right now if no single corner is strictly closest none of the branches fires and startPoint stays at lot.Area.center. A loop with a running minimum would behave differently there, and I want this to be a rename only, so the branch structure and strict less-than checks stay as they are.

The other renames are mechanical. pointSqrDist replaces para in all three loops and keeps the int cast. reversedEdge and oldPointA describe the swap of PointA and PointB before the edge is added to newEdges. minX, minY, maxX and maxY match the minus-five and plus-five offsets, and the four DrawLine calls keep the same vertex order at height 64. In the trim step, lotBaseHeight is the int-truncated Height minus RWGTerrainGenerator.BaseHeight and heightAboveLot is the difference that gets scaled by trimAmount before being added back; the arithmetic order is unchanged, so float results are identical.

Every name involved is a local declared in the same block, so nothing outside these methods needs to change. I should still check that none of the new names shadow a field or an existing local in the enclosing scopes, especially in the long method containing the two target-search loops, since C# rejects a local that conflicts with one in an enclosing scope.

For verification, the useful check is that generation with a fixed seed produces the same paths, driveway start points and terrain heights before and after. A focused test would place a lot on each side of a straight path and assert the driveway ends on the nearer offset, and cover a lot whose centre-to-target geometry makes each corner the strict nearest in turn, pinning that startPoint lands 10 units beyond that corner.